The first two parameters of SavePrefsGame in window_options are named music and sound. From the signature, a caller cannot tell whether these are volume levels or on/off toggles. They should be named so that it is clear they carry volume values, which keeps call sites and future edits from misusing them.

SavePrefsGame takes five ints and writes each one into index 1 of an entry in saveGame.optionsList. The first parameter goes to slot 1 and the second to slot 2. The names music and sound say nothing about what the integer means. fullScreen, hints and cursorMode sit right beside them, and those read like flags, so a reader could easily take music and sound for flags too. As far as I can tell, these values are volume levels, so I want to rename them musicVolume and soundVolume. This is a rename only: the slot mapping and the SetSlice calls stay the same.

The names are part of the method's signature, since C# callers may pass arguments by name, but callers that pass these arguments by position probably need no changes. I should still check for any named-argument call sites. The summary comment above the method mentions slots, and it may describe these parameters. I should read it again so it matches the new names. There is no change in behaviour to test. The only thing worth checking is that musicVolume still lands in optionsList[1] and soundVolume in optionsList[2].